The section headers for the fifth and sixth tutorial scripts number them "5" and "6". That number matches the scene manager's name but not the order the player meets the tutorials, so a reader can look in the wrong section. Each header should name both the manager and the tutorial's play order.

The header over the click-driven "head start" section reads "5: a head start", and the firearms one reads "6: firearms". The comment under the first already says the section is about s_ep5_tuteManager, and the firearms section probably drives s_ep6_tuteManager. In play order, though, the head start is tutorial 6 and firearms is tutorial 5. So a bare number that follows the manager name reads as the wrong tutorial to anyone thinking in play order, and the reverse is also true. I don't want to renumber to play order alone, because that hides which manager each section drives.

Putting both in the header, "s_ep5_tuteManager, tutorial 6" and "s_ep6_tuteManager, tutorial 5", removes the ambiguity. It only touches comments, so the tap sequences and the code stay as they are and there is nothing to test. The other section headers in the file may use the same bare numbers and still need a look for consistency.